BufferUtil's CopyTo methods write only the first `size` bytes of the built buffer. Any extra header bytes at the end of that buffer never reach the stream, so the output is cut short. Both overloads should write the whole buffer, header bytes included, so nothing is dropped.

Both CopyTo overloads, one for Stream and one for StreamExtention, call GetBuffer and then write `this.size` bytes starting at offset 0. The buffer GetBuffer returns can be longer than `size` because it also carries extra header bytes. Cutting the write at `size` therefore drops the tail. I plan to write `buf.Length` instead, so the count comes from the array that is actually being sent. I am not adding header length to `size`, because that would make the count depend on how GetBuffer builds its result, and the array already knows its own length. I will also update the doc comment, since it currently says only the first `size` bytes go out.

One caveat: if GetBuffer could ever return a pooled array or a padded one that is bigger than the content, `buf.Length` would send junk bytes. I still need to check GetBuffer to confirm the array length equals the real payload. The behaviour where the buffer is built on first use, so later writes are lost, stays as it is. A test should build a buffer that includes header bytes, copy it to a MemoryStream through each overload, and check that the stream holds exactly the full buffer contents.